Several methods in the Dialogflow chat bot client store a result in a local variable only to return it on the next line. This adds noise to the code. The methods should return their results directly, with no change to what they do, so the client is easier to read.

GetChatBotResponseForText and GetChatBotResponseForEvent each await GetChatBotResponse, put the result in a local named response, and return it. The private method that sends the request does the same thing with the JsonConvert.DeserializeObject result, which it holds in chatBotResponse before returning. None of these locals is used for anything else, so they are clutter and nothing more. I'll return the awaited call or the deserialized object directly. I am keeping the await instead of returning the Task itself. Dropping async/await could change how exceptions surface and how stack traces look, and this is meant to be a readability cleanup only.

Behaviour has to stay the same. An empty body still deserializes to null, and the existing comment says AppendChatBotResponseToChat ignores that, so the comment stays next to the return. Callers should need no changes. Existing tests should pass as they are. If any test is added, it only needs to confirm that an empty response body still produces a null ChatBotResponse.